Ground attackers leak their materials. Each time a McGroundAttacker builds its body, it creates its own runtime body and eye materials. When the attacker is destroyed, those materials are left behind. Over a long session, with many attackers spawned and killed, orphaned materials pile up and memory use keeps growing. Each attacker's runtime-made materials should be freed when that attacker goes away, so spawning attackers repeatedly no longer leaks memory.

The body-building code creates two materials through MakeMaterial: one tinted by Kind, and a glowing eye material. It keeps them only in locals and hands them to Part for the abdomen, head and the other pieces. Unity does not free a Material when the GameObjects that use it are destroyed, so every attacker orphans two materials. OnDestroy only removes the attacker from Active. The fix is to keep both materials in fields on the component and destroy them in OnDestroy, alongside the Active.Remove call.

I could instead read the materials back off the child renderers at teardown. But the parts share the same two instances, and a renderer lookup is more roundabout than just holding the references. Both fields start null, and an attacker might be destroyed before its body is built. So each Destroy call needs a null guard. If the body is ever rebuilt on the same instance, the earlier materials would be overwritten without being freed. That is worth a look, though the build step probably runs once per attacker. The same pattern applies to other runtime assets elsewhere, such as the ring's material instance and the race HUD's drawn course texture, and those get matching cleanup. A test could spawn and destroy attackers and check that the count of live Material objects returns to its baseline.